When all customers' statements go into a single Remisiones.xls, the run breaks or gives a wrong file if the first customer has no documents that pass the filters. Nothing is written for that customer, so the next customer's step tries to open a Remisiones.xls that does not exist. If a Remisiones.xls from an earlier run is still in the folder, it gets reopened and appended to. Each run should start its combined workbook fresh and build it correctly whichever customer turns out to be the first with data.

In the single-workbook mode (`ExcelUnico`), the branch that applies when the customer is not the first one opens `StartupPath\Remisiones\Remisiones.xls` and advances the row with `i += 3`. It assumes an earlier customer already created and saved that file. Later in the method, `SaveAs` to that path runs only when `primerCliente` is true. Otherwise a plain Save writes to the file the workbook was opened from. The comment notes that if no document passes the filters, no Excel instance starts and nothing is saved. So when the first customer has no rows in `dtConceptos`, the file never appears and the second customer's `Workbooks.Open` fails. A copy left over from a previous run is worse, because it opens without complaint and the new run's data is appended below old data.

I'll handle both problems. First, when `primerCliente` is true in `ExcelUnico` mode, I delete any existing Remisiones.xls before the `dtConceptos.Rows.Count > 0` check, so the deletion happens even when this customer writes nothing. I leave out `formOrigen == "Reporte clientes"`, because that path probably manages the file differently, and I still need to look at what it does. Second, in the branch for later customers I only open the file if it exists. If it doesn't, I start a new workbook with `Workbooks.Add` and `i = 9`, the same as the first-customer branch. The save step then has to handle a workbook that has never been saved. I'll check `workbook.Path.Length == 0` alongside `primerCliente` so that case goes through `SaveAs` to the fixed path, not Save, which would not write to that path.

Tests should cover these cases. A first customer with no qualifying documents followed by one with documents should produce a file whose data starts at row 9. A stale Remisiones.xls from an earlier run should be gone when a new run begins. Normal consecutive customers should still append with the three-row gap.